The ALTATEC integration describes its state with enum names that say the wrong thing. The initialise result codes are read as "invalid account", "awaiting logon", "unknown system failure" and "logged on", but what the service actually reports is different: code 2 is where an unreachable server shows up, for example. The status states it raises are generic labels such as LoginError, SettingsError and NoContact, and the system is named Altatec in one place and ALTATEC in another. I want names that say what each outcome and state means, used the same way across all services. Behaviour must not change.

Today the service turns the integer outcome from ALTATEC initialisation into AltatecOutcome as follows: -1 becomes InvalidAccount, 1 AwaitingLogon, 2 UnknownSystemFailure, 3 UnmatchedSupplierID, 4 LoggedOn, and anything else Unknown. The dispatch then sends AwaitingLogon to HandleAwaitingLogon and LoggedOn to HandleSuccessfulAutoLogon. Unknown, InvalidAccount, UnknownSystemFailure and UnmatchedSupplierID all go to HandleInitialisationError. The flow is sound. The names are the problem. Code 2 is the branch where "Invalid IP Address" turns into a "failed to reach server" status, so calling it an unknown system failure misleads. Code 1 means initialisation worked and the user now has to log on. Code -1 means "look at the error text", not "the account is invalid".

ClinicalSystemState has the same weakness. Each failure screen already has its own title and message: unreachable server, unmatched supplier ID, cancelled connection, failed connection, auto-login disabled, broken installation, and the generic "something went wrong". But they are tagged with broad states such as NoContact, SupplierError, AccountError, ConnectionError, LoginError, InstallError and SettingsError. Success is LoggedIn here, and the SystmOne side uses Ok and Error. Whoever reads these states cannot tell the ALTATEC cases apart from the name alone.

I am renaming the members themselves rather than adding a translation layer on top of the old names. A second vocabulary would just leave two sets of names to keep in step. The outcome members become ReferToError, SuccessfulInitialise, UnableToConnect, UnmatchedSupplierId and AutoLogonSuccessful. The states become Connected for every success path, FailedInitialisation for the generic fallback, and ALTATEC-prefixed members for each specific failure, matching the dialog text already attached to each one. ClinicalSystem.Altatec becomes ALTATEC so it matches how the product is written everywhere else. The integer mapping, the branch structure, the error-string matches and the retry delays of 10 and 2 minutes all stay exactly as they are.

Because these are shared enums, every use has to move at the same time or the build breaks. That covers the SystmOne service's Ok/Error states and its ToSystem on auto-switch, the EHR retrieval coordinator's bound-system switch, and the proactive alert trigger host's Trigger construction and altatec/systmone labels. The same pass also tidies neighbouring names: SystmOneWindowState (PatientRecordOpen, OrgSelectedHome), FilebackType (Consultation, Message), and the PatientLoadContext argument names (ClinicalSystem, OrganizationId, Route).

The risk is anything that depends on the text or number of an enum member rather than the member itself. If ClinicalSystemState or ClinicalSystem is serialised by name, to the UI, to telemetry or to saved settings, the output changes. That would also break a saved preferred-system value stored as "Altatec". I still need to check the serialisers and any consumer that compares strings. If the numeric values are implicit and I merge members or change their order, any integer-based persistence would shift too. So I keep the existing order where I can, or make sure nothing depends on it.

Tests should pin the integer-to-outcome mapping for -1 through 4 and for an unknown value. They should check that each outcome reaches the right handler. Each specific error string, including the "Invalid IP Address" and "Unmatched Supplier Id" variants, should produce its expected state, title and retry delay, and anything else should fall back to FailedInitialisation. Finally, a test should confirm that the startup-polling auto-switch still reports ALTATEC and SystmOne in the right direction.